The UI test classes each carry their own private helper for pulling one column's values out of a DataTable. PaymoneyTests has one named Col, InmoneyTests has one named Column, and both have the same body. Every new form test ends up copying the helper again, and the names drift apart from class to class. The column-extraction helper should live once in the shared UI test harness, and these test classes should call that shared version. The assertions should stay exactly as they are, so tests read the same way across forms and the duplication stops growing.

Right now PaymoneyTests ends with two private shared helpers. Txt returns a control's Text. Col takes a DataTable and a column name and returns an Object array made by casting the rows to DataRow and selecting r(name). Every column assertion in the class goes through Col. That covers the account-code grid in the Frm_seekacccode dialog, the Programlog event sequences, the Docno lists from Maindata, the grid rows after BtnSeek, and the report rows from Ui.ReportRows. InmoneyTests does the same job with a private helper called Column. The logic is identical in both places; only the names differ.

The need here is not a bug. It is duplication that keeps getting copied into each new test class. The Ui class already holds the shared pieces every test uses: Find, Click, Type, GridRows, ReportRows, Rows. A function that turns one of those DataTables into a flat array belongs next to them. I'll add a public shared Column(table, name) to Ui with the same body as the existing helpers, so its behaviour matches what both classes rely on today.

I could instead pull the helper into a common base class for the tests. The tests already reach for Ui as a static namespace, though, and a base class would add inheritance just for one function. I could also write an extension method on DataTable. That hides where the helper lives, and it would need a module. Ui.Column reads naturally beside Ui.GridRows and Ui.ReportRows, so that's the choice.

I'm keeping the Object() return type deliberately. Assertions like Assert.Equal({"P1", "X1"}, …) compare a String array with an Object array, and they are written today against Col's Object() result. Changing the element type could alter how xUnit picks the Equal overload. InmoneyTests also chains .Select(Function(v) CDec(v)) onto the result for the Recvmoney decimals, and that keeps working on Object(). Row order stays whatever the DataTable gives, so the queries that matter still carry their own Order By. Examples are the Docno lists and the Programlog-by-rowid log in InmoneyTests. Some Programlog queries have no Order By, such as the one expecting {"P", "S"}. Those keep depending on insertion order exactly as they did before. Keeping that behaviour is the goal, not changing it.

In this file every Col( call becomes Ui.Column(, and the private Col function goes away. Txt stays, since it is still used and nothing else replaces it. InmoneyTests drops its own Column in favour of Ui.Column. I also want to search for other test classes that define a private Col or Column. If one remains and isn't migrated, it will probably still compile. But an unqualified Column call there would resolve to the local copy, and the duplication would quietly survive.

No new behaviour needs testing. The existing PaymoneyTests and InmoneyTests assertions are the check: they should pass unchanged after the swap, since Ui.Column computes the same array the local helpers did. If I want direct coverage, a small test building a DataTable with a couple of rows should check that Ui.Column returns values in row order. It should also check that it returns DBNull as is, rather than converting it. That pins the contract the form tests rely on.